The outcome class in the poker action-tree code uses local variable names that mislead readers. A variable called `heroPlayer` holds whatever player owns the tree node, who is not necessarily the hero. The win-rate accumulator is called `JAM`, which says nothing about what it holds. There are also opaque names like `node1`/`node2` and `totalStack1`/`totalStack2`, and a loop variable called `actionIndex` that actually iterates stack sizes. Please rename these locals so each name says what the value is. Behaviour must stay exactly the same, because this code feeds win-rate and stack calculations.

Reading through this outcome class, several locals carry names that contradict or hide their meaning. In both `ComputeStacks` and `ComputeWinRate`, the variable named `heroPlayer` is assigned from `_playerActionTreeNode.Player` and used only to reach the `Game`. That player is the node's owner. `ComputeWinRate` separately reads the real hero's cards from `PlayerActionTree.HeroHoleCards` into `hero`, so the name `heroPlayer` invites confusion between the two. I'll call it `nodePlayer`.

The biggest offender is `JAM` in `ComputeWinRate`. It starts at 1.0 and is assigned or multiplied by `GetWinRate` results across the side-pot and main-pot branches. In the fallback branches it becomes an equal share such as `1.0 / actionNodes.Count` or `0.5 / (Outcomes.Count - 1)`, and then it is returned. It is a probability of this outcome occurring, so `winRate` fits. The uppercase name is unclear in origin and reads like a constant or an action label, which is actively misleading next to poker action nodes. I considered dropping the local and returning directly from each branch. The `*=` compounding in the two-way side-pot cases relies on an accumulator, though, so keeping one variable with a better name is the least invasive choice.

In the `Description`-style property and in `ToString`, `node1` and `node2` are the nodes found by `_winnerIndex` and `_sidePotWinnerIndex`. Naming them `winnerNode` and `sidePotWinnerNode` makes the matching " wins" / " wins side pot" and "w=" / "spw=" strings self-explanatory. They are scoped inside separate `if` blocks, so reusing the same names in both methods causes no shadowing problem.

In `Validate`, `totalStack1` sums `ParentGame.Players` stacks and `totalStack2` sums the outcome's `Stacks`. The loop variable there is called `actionIndex` even though each element is a stack amount. I'll use `playerStackTotal`, `outcomeStackTotal`, and `stack`. The assertion's tolerance of 1 and its message string stay untouched.

Every rename is local to its method, so nothing outside the file should need to change. I still need to check that no new name collides with a field or parameter in the class. `winRate` should not collide with a member accessed unqualified in `ComputeWinRate`, because only `GetWinRate` is called. Private fields use an underscore prefix, which makes clashes with `winnerNode` or `stack` unlikely, but I'll confirm when compiling. I must be careful to rename every occurrence of `JAM`. Missing one would either fail to compile, which is fine, or be impossible since the old name no longer exists. So the compiler guards this.

Because this is purely a renaming, the test should pin down that behaviour is identical. For a few representative trees, the test should assert that `ComputeWinRate` returns the same values as before. That means covering heads-up, the two-way side-pot paths with and without a side-pot winner, and the fallback equal-share cases with four or more outcomes. It should also check that the description and `ToString` strings are byte-for-byte unchanged, and that `Validate` still asserts only when the chip totals differ by more than 1.